In FinishedCapture the local names are hard to read. A local called DigitData sits right beside the field _DigitData, and the traced value is just "d". These steps are maintained alongside others that have the same naming problem. The names should say what each value holds, and behaviour, trace output and the step's outcomes must not change.

FinishedCapture reads the status from "RS" and the digits from "DZ". It builds a trace string that shows the digits only when Scripter.LogSensitiveData is on. Otherwise it shows "(LEN:0)" for null or "(LEN:n)" for the length. It then stores the digits in _DigitData. If any ReturnValues entry equals the digits exactly, it ends the step on that value. The local DigitData looks almost the same as the field _DigitData and uses field-style casing. The masked trace value is named "d". Both make it easy to mix up the raw digits and what gets logged. That matters here because the masking is the point of that line.

I'll rename the local to digits and the trace value to tracedDigits. I'll keep the field _DigitData as it is, since code outside this method probably uses it. This is a pure rename. The null handling, the LEN format, the exact-match check and the return ordering all stay the same. Existing tests should pass unchanged. The useful ones pin down the masked trace for null and non-null digits, and that a matching return value wins over the status.